The StateToggleSwitchButton's unchecked image doesn't work when set from XAML or through a binding. The property is registered under a wrong, unrelated name, so it doesn't line up with its field. It should register under the expected name so the unchecked image can be set and shown like the checked one.

StateToggleSwitchButton registers UncheckedImageProperty with the name "PinkRubyRed". WPF ties a dependency property to XAML, bindings and the CLR wrapper by that registered name. Markup that sets UncheckedImage therefore doesn't reach the registered property. A binding to it fails, or a template binding resolves to nothing, so the unchecked state probably shows no image. The neighbouring CommandOne and CheckedImage registrations follow the Field = Register("Name") convention. This one breaks it, and the odd name reads as unintended.

The fix is to register the property as "UncheckedImage" and keep the field name, type, owner and metadata as they are. Renaming the field to match "PinkRubyRed" would spread the mistake into the public API, so I won't. I still need to check that the CLR wrapper uses GetValue and SetValue on UncheckedImageProperty. I also need to search for any XAML, style or template that refers to "PinkRubyRed" and update it. A test should confirm that setting UncheckedImage in markup or through a binding stores and reports the value.